Modal dialogs opened from the user management window, such as the version window, the user-select dialog, the CSV export dialogs and the import progress dialogs, are never disposed once closed. On Mono the finalizer disposes them later, sometimes after their owner window is gone, and this can end the program. Each dialog should be released as soon as it closes.

Right now each handler creates a dialog, calls ShowDialog, reads the DialogResult (all but the version window's handler) and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so it waits for the finalizer. On Mono, finalizer disposal lays out the owner window. If the owner is already disposed, the program ends. The fix is to call Dispose right after ShowDialog returns. I store the result first and only compare it afterwards, so the control flow stays as it is. I'm choosing an explicit Dispose over wrapping each form in Using blocks. These forms are declared up front in longer methods, some reached through early exits, so a Dispose next to each ShowDialog is the smallest change. Where one dialog variable, impPrg, is shown twice, I need to check that a fresh instance is created before the second ShowDialog, because a disposed form can't be shown again.

The same pattern exists in the other windows: user edit, user new, the graph windows and the CSV export forms. They all need the same treatment. Where a form is created at declaration but only shown on some branches, I move the creation into the branch so nothing is left undisposed. The test helper that disposes dialogs itself can then stop doing so. A test should assert that the dialog IsDisposed after it closes, then dispose the main window and force finalizers to show nothing crashes.